The DCEngine client API repositories for permissions, profiles and tokens are cluttered with throwaway variables. Results get assigned to a local only to be returned on the next line, and the reader in each private loader is aliased to `data` before being disposed and iterated. This makes the code harder to follow than it needs to be. Tidy these repositories so they read directly, with no change in behaviour.

In the permission repository, `GetAll`, `GetByName` and `GetByProfileId` each build SQL, hand it to `GetPermissions`, store the result in `permissions`, and return it, or its `SingleOrDefault()`. Inside `GetPermissions`, the `permissions` reader is copied into `data`. The code then wraps `data` in a `using` and loops on `data.MoveNext()`, but it passes `permissions` to `GetPermission`. Both names point at the same object, so the alias adds nothing and mixing the two names looks like a bug even though it isn't. The profile and token repositories follow the identical pattern, so I'm applying the same cleanup to all of them for consistency.

I'll return the call results directly and use the reader variable itself in the `using` and the loop. The iterator stays lazy. The existing "Could not load …" exception checks are untouched. Disposal still happens when enumeration finishes or is abandoned. `SingleOrDefault` still throws on multiple rows. This is purely cosmetic, so existing tests should pass unchanged. If tests exist, they should confirm that the by-name and by-id lookups return a single item or null, and that full enumeration still disposes the reader.